The partial class clsDbiMYOBLogging carries its own private IsSafeOrderBy in this file. The project should build cleanly, with one sort-text check per class rather than a stray or duplicate copy. Sorted queries must keep rejecting bad ORDER BY text, so the sorting methods must still rely on a single check.

In this file IsSafeOrderBy is a regex check. It rejects Nothing. It also rejects blank text, because every item needs a word character. Each comma-separated item may be a name, optionally bracketed, optionally dot-qualified once, with optional ASC or DESC. Similar private helpers sit in other partial files of sibling classes: CheckOrderBy and IsSafeOrderBy for clsDbiInventoryCheckIn, and CheckOrderBy for clsDbxErrorLogging. This suggests each class probably ended up with overlapping validators spread over its partial files, which leads to duplicate-member errors or dead code.

I am removing this copy rather than merging the regexes. Before deleting it, I need to confirm that whatever the MYOBLogging sort methods call is still defined once in another partial file of the class. I also need to check that it still rejects Nothing and blank strings the way this one did. The RegularExpressions import may become unused here. Tests should pin two things. The class compiles. The sorted methods still reject "MYOBLoggingDate; x" and "LEN(MYOBLoggingCode)" and accept "[MYOBLoggingDate] DESC, MYOBLoggingCode".